The WebAutomation table class does not build right now. It references a ConstObjectType constant and type-name, version and image backing fields that it never declares. Its GetFields also still takes its step lock through the old lock object type. The class should compile again and lock the same way as the other table classes.

Right now BLT_WebAutomation's objecttype property returns ConstObjectType, but the class declares no such constant. In GetFields, when IsTarget is true, a variable typed as the old LockObject is passed to LockManagement.LockObject. That method now appears to hand back a ReentrantKeyLockManager(Of _BL_GENERICITem_BaseClass).Releaser; the SuccessFactors ODATA table already switched its MyLocker to that type. I'll declare ConstObjectType as "DXTWebAutomation" along with the private _TypeName, _Version and _image fields, matching how the ODATA table and the connection classes lay this out. Then I'll retype ll as the Releaser.

The Try/Finally that releases the lock stays as it is. The Releaser starts as Nothing, so the Finally probably has to check for Nothing before disposing when the lock isn't taken; I still need to look at that. Other table classes may have the same gap. A test should check that objecttype returns "DXTWebAutomation", that a second GetFields on a locked step aborts with the "already locked" message, and that the lock is released after an early return.